When loading a driver's GUI assembly fails, the application's current working directory stays pointed at the driver folder. Assembly.LoadFrom can throw, the driver type may be missing, and the driver's CreateDriver call can throw. Any of these leaves the working directory changed, and later relative-path operations elsewhere in the program quietly resolve against the wrong folder. The driver-creation routine should always restore the previous working directory before it returns or propagates an exception, whether it succeeds, returns early for an already-registered driver ID, or fails partway through.

The method saves the current directory into sPrevDir, switches to sPathDrv, and then does its work. It builds the GUI DLL path and lowercases it as a hashtable key. It returns 0 early if m_htDriverID already holds the DriverID. Otherwise it loads the assembly if m_htDllName lacks the key, creates the DriverProperty instance, calls CreateDriver, and records the driver on success. The directory is restored in two hand-written places: before the early return, and just before the final return. Any exception in between skips both, so the process keeps the driver folder as its current directory.

The things that can throw are real. Assembly.LoadFrom fails when the file is missing or is a bad image. asm.GetType returns null for a wrong name, and Activator.CreateInstance then throws. The cast to IDriverProperty can fail, and CreateDriver is third-party code. I don't want to catch and swallow any of that, because callers probably rely on the exception or on the uint return code. So I'll wrap everything after SetCurrentDirectory in a try/finally and put the single restore in the finally. That removes both manual restores, covers both normal return paths, and lets exceptions propagate unchanged. A catch-and-return-error approach would change the method's contract, so I'm rejecting it. The early-return check and the path computation also go inside the try, which keeps the restore logic in one place.

One edge case: if SetCurrentDirectory(sPathDrv) itself throws, the directory never changed, so leaving that call outside the try is correct. The earlier guard that returns 0xffffffff runs before the directory switch and needs no restore. If restoring sPrevDir throws because that folder was deleted, the exception from the finally would mask the original one. I'll accept that rather than add more handling. The state of the hashtables after a partial failure doesn't change: an instance is only stored after creation succeeds.

A test should point the method at a driver folder whose GUI DLL is missing or invalid, expect the exception, and assert that Directory.GetCurrentDirectory() equals its value before the call. It should also cover the already-registered DriverID path and a CreateDriver that returns non-zero.